Every wizard step should state outright whether it starts out flagged with an error, instead of leaning on a constructor default or on parameter names. The Bebras and Kangaroo registration wizards also need to keep building and behaving as they do now while the step-status type and the invoice data model type are reorganised.

The Bebras view model builds its three wizard steps (_NewBasicData, _NewStudentSchool, _NewExamLocation) with named arguments, page: and hasError:. The Kangaroo view model leaves the second argument off for four of its five steps, so those steps take whatever the constructor default is. Only _CompactRegistrationData passes false. If the WizardViewNavigationStatus constructor loses its default or renames its parameters, both styles either stop compiling or quietly change meaning. I'll switch every call to plain positional arguments and always pass the flag. Positional arguments don't depend on parameter names, and an explicit flag reads clearly at each call site.

For the Kangaroo steps that left the flag off, I pass true. That only keeps behaviour the same if the old default was true, so I need to check the constructor before relying on it. _CompactRegistrationData must stay false.

In the two places that build an invoice DTO with ServicesID 11, I drop the Common. qualifier on InvoiceDataModel. The short name probably resolves through a using directive or a namespace move, and I still need to confirm the file picks up the right type. The other wizard view models that aren't part of this set need the same review.

A test should check that each step's initial error state, in both wizards, matches what it was before.